When editing a train route, only the first station offers a delete action, so the final stop cannot be removed and every later stop offers only "change". The route's path also does not seem to follow stop to stop. Both end stations should be removable, and the path should join each stop to the next.

When the station list is rebuilt, each hex station gets its number and an action through UpdateButtons. The condition is only i > 0, so index 0 gets TrainEventType.Delete and every other index, the last one included, gets Change. The user cannot trim the tail of a route. The fix is to give Delete to both ends and keep Change for the middle stops, so the test becomes i > 0 && i < len - 1. With a single-station route, that station still gets Delete. With two stations, both get Delete, which is what I want.

In the later loop that walks the route, the variable from is never moved forward at the end of each step. Every segment is probably measured or drawn from the same starting station and not from the previous stop. Setting from = to at the end of the iteration makes the segments chain together. A test should check which buttons the first, middle and last stations get, and that a route of three or more stops produces a connected chain of segments.